Persistence definitions for device configuration still go through the generic `DefineObject` / `Define` helper shorthand. Because of it, the property type of each persisted member is inferred rather than written out, and the element arrays are untyped. Each persisted property's owner and value type should be visible at the declaration, matching the style used across the other configuration classes.

Right now `DeviceConfigurationContainer.PersistanceDefinition` builds an implicitly typed array from two `DefineObject` calls, for "Device" and "RackInfo". Those calls come in through a `using static` of `DefinitionBuilder`. The array element type and each property's value type are left to inference, so a reader can't tell what `Device` or `RackInfo` is without chasing the members. I want to write `new ObjectDefinition<DeviceConfigurationContainer, XmxDevice>` and `new ObjectDefinition<DeviceConfigurationContainer, DeviceRackInfo>` directly, inside an explicit `IPropertyDefinition<DeviceConfigurationContainer>[]`. That means importing the `PropertyDefinition` namespace normally and dropping the static import. I'm keeping the names, getters, setters, the trailing `true` flag and the factory lambda exactly as they are. The Mpc4g2 tacho channel gets the same treatment, replacing `Definitions(Define...)`.

I'm choosing explicit construction over keeping the helpers because the helpers hide the types. A mismatch between what a helper infers and the real member type would only show up indirectly. I should check that `DefineObject` really produced an `ObjectDefinition` with the same semantics, including the meaning of that boolean. A round-trip serialization test should confirm that "Device" and "RackInfo" persist and restore unchanged.